The resource lists used by the word study cannot find reverse interlinears through the user's reverse-interlinear manager. Word study needs to list the reverse interlinears indexed from the catalog: those for a reference, the one for a source text and reference, and the preferred set. It should use the same index the rest of the library already relies on.

At the moment the composition root builds `ResourceLists` from the resource manager, the library catalog and the key-link manager. The `m_reverseInterlinearManager` field is already constructed by then, because it is passed to `RichTextContentExtractor` on the next lines. `ResourceLists` never receives it, so any lookup of reverse interlinears by reference or by source text has nothing to consult. I prefer handing the existing manager in over having `ResourceLists` scan the catalog again. The manager already indexes reverse interlinears from the catalog, and a second scan could drift from what the extractor sees.

This adds a fourth constructor parameter, so every other construction site of `ResourceLists` probably needs a look. The new test passes null for the key-link manager. That means the preferred-set path has to cope without one and should fall back to the reverse interlinears of the first associated resource. Tests should cover several things: the lookups by reference (including a verse with none), the lookup by source text and reference, a null result when the source text lacks the verse, and that no-key-link fallback.